The Graphite spinner control leaks resources and does not repaint properly. Its context menu is never released when the control is disposed, and the background image made during painting is never freed. Setting Text or toggling whether units are shown leaves the old rendering on screen until something else forces a redraw. The control should release what it owns and repaint when these properties change.

Right now Text is an auto-property that overrides the base Control.Text. That means it keeps its own backing field, so the base text never sees the value, and nothing triggers a repaint. I'll delegate get and set to base.Text and call Invalidate after setting, so the value stays in sync with the control and redraws. The ShowUnits setter only stores _blnShowUnits and never invalidates, so it needs Invalidate too. I'm not using the property-change events because the other setters here probably assign a field and repaint directly, and I'd rather match that.

In the paint path, imgBackground is allocated and then left for the finalizer. I'll dispose it after the last drawing call. First I need to confirm nothing keeps a reference to it beyond that method. The menu is built in the constructor but isn't necessarily added to components, so I'll override Dispose(bool) and dispose menu when disposing is true and menu is not null, then call base. Tests should check that changing Text is reflected in base.Text, that setting either property invalidates the control, and that disposing the control also disposes the menu.